In the cancellation handlers across this class, the log lines for `OperationCanceledException` call `.ToString()` on `ex.Message`, and one of them uses `?.ToString()`. A string needs no such conversion. The extra call is noise that static analysis flags. It also hides intent, because the null-conditional form suggests the message might be null when it is really just being logged. The goal is for every cancellation log message to read cleanly and consistently. The logged text, including prefixes such as "Polling" and "IpRenewTimer", must stay exactly as it is, and the control flow after each catch must not change.

Each `catch (OperationCanceledException ex)` block in this class logs through `_logService.LogInfo`. The message is either an interpolated string or a concatenation that includes `ex.Message.ToString()`. In the first handler it is `"CanceledException " + ex.Message?.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it returns the same instance and does nothing. The `?.` variant is equally pointless. Concatenating a null string with `+` already produces the prefix alone, and string interpolation also renders null as empty. For that reason, dropping the call produces the same output whenever the message is not null. A null message also gives the same output in the first handler. In the others, the plain `.ToString()` would throw on a null message rather than log it.

I want to fix this by referencing `ex.Message` directly in every one of these handlers. I will not switch to logging the whole exception or to some other formatting. That would change what operators see in the logs, and the point here is purely a cleanup. I also won't merge the handlers or pull the logging into a helper. Each handler has its own follow-up behaviour: some `break`, one does `return`, and others just fall through. The handlers also have their own prefixes. Keeping each one in place limits the change to the expression itself. The surrounding `break`, `return` and comments stay untouched, and the general `catch (Exception ex)` blocks are out of scope.

Nothing else in the file needs to change for this. A test could cancel one of the loops and assert that the captured `LogInfo` text is "CanceledException " followed by the exception's message, and the same for the "Polling" and "IpRenewTimer" variants. That would pin down that the output is unchanged.